FRMDWQVDA does not compile. Inside the form, the bare Left and Right calls used for string slicing are taken as the form's own position properties, not the string functions. The form has to build and be openable from a command-line start, with the "APRI;…" parameter still recognised.

Both places in this file that check oCallParams test whether strParam starts with "APRI;" by calling Left(oCallParams.strParam, 5). FRMDWQVDA is a Partial Public Class of a form, so inside it the name Left binds to the inherited Left member, which is the control's integer coordinate, before it reaches the Visual Basic string function. That call is then invalid. The same clash hits Right and the other Left calls in the filter-building code of the other partial file.

I will qualify each call as Strings.Left or Strings.Right. That keeps the existing VB string behaviour, including an empty string when strParam is Nothing. Rewriting the checks as StartsWith or Substring would need Nothing and length guards that the current code does not have. Trim, Mid and Len are probably not shadowed and can stay as they are, though I should confirm that. A test should open the form through the launcher with /param "APRI;12;total" and check that the APRI branch runs. It should also pass a parameter that does not start with "APRI;" and an empty one, and check that both fall through without errors.